In the AppSettings static constructor, the loaded settings asset sits in a local named `_r`, which says nothing about what it holds. Give it a descriptive name so the constructor reads clearly to maintainers, with loading and parsing behaving exactly as they do today.

The static constructor of AppSettings loads the "AppSettings" resource with Resources.Load, casts it to TextAsset, and hands its text to XMLParser.Parse. That asset is held in a local called `_r`. The name is opaque, and the comment above the Parse call refers to it by that name. I am renaming the local to `textAsset`, which matches its type and role. I am updating both the Parse call and the comment so they refer to the new name.

This is a pure rename of a local variable, so nothing outside the constructor is affected and no other file needs touching. The existing behaviour stays as it is. If the resource is missing, the cast yields null, the `.text` access throws inside the static constructor, and later uses of the class fail. The comment keeps documenting that risk. Guarding against it would change behaviour and is out of scope here. A test would only need to confirm that settings still load from a valid resource the same way as before.